The async object function proxies AsyncObjectFunctionProxy_00F7, _00F8, _00F9 and _00FA, declared in namespace FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes, name their base class DataModelAsyncMethodProxy under a namespace path that is probably not where that base type is declared. The sibling proxy files make the same mistake, so the proxies probably do not build against the intended base type. Each proxy should derive from DataModelAsyncMethodProxy in the same CoreNodes namespace the proxies live in. Delegate type arguments, unmanaged constraints and node attributes must stay the same, so that existing graphs using these nodes keep working.

Each of the four proxy classes here derives from global::FrooxEngine.ProtoFlux.CoreNodes.DataModelAsyncMethodProxy, closed over a Func of eight arguments returning Task<TResult>. The classes themselves sit in FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes, the namespace their factory code and sibling proxy files also use. The base class is meant to be the async method proxy that lives alongside them. The global:: path currently written skips the doubled FrooxEngine segment and points at a different namespace, where the base type probably is not declared. I still need to confirm where DataModelAsyncMethodProxy is actually declared before relying on that.

The same error is spread across the sibling files. The _0017 and _0018 proxies and AsyncObjectFunctionProxyObjectArgs use the same short path. The _0035/_0036 group uses global::FrooxEngine.ProtoFlux.DataModelAsyncMethodProxy, which is wrong in another way. So this is a systematic mis-qualification, not a one-off typo, and the fix has to be the same everywhere. I am pointing every proxy at global::FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes.DataModelAsyncMethodProxy.

I can think of three other approaches. The first is to drop the qualifier and let name lookup find the base through the enclosing namespace. Inside FrooxEngine.FrooxEngine..., though, a partly qualified name starting with FrooxEngine binds to the inner FrooxEngine first, which is exactly the kind of trap that caused this. The second is to move the base type into the namespace the current path expects. That would shift a shared type to satisfy generated-looking callers and could break other references to it. The third is a using alias, which hides the real location. A fully global:: qualified name matches the rest of this file, where attributes are written as global::FrooxEngine.GenericTypes and global::FrooxEngine.Category. It is also unambiguous no matter which usings a file has, so I am using that form.

Only the base-class name changes. The Func<T0..T7, Task<TResult>> type argument stays as it is. The unmanaged constraints stay exactly as they are: T3 on 00F7, T0 to T2 on 00F8, T1 and T2 on 00F9, and T0 and T2 on 00FA. The comments inside these classes explain that the constraints decide whether each argument is wired as a value or an object reference. Touching them would silently change node wiring. The GenericTypes Wave3 group and Category attributes also stay as they are.

Beyond this file, every other proxy file needs the same base-name correction. Once the references resolve, some generic proxies turn out to be declared more than once. One example is AsyncObjectFunctionProxy with seven type parameters, which also appears in Async_Proxies.cs. Those repeats in the ObjectArgs file need to be excluded so the names do not collide. I also want to search the project for any remaining global::FrooxEngine.ProtoFlux.CoreNodes.DataModelAsyncMethodProxy or global::FrooxEngine.ProtoFlux.DataModelAsyncMethodProxy references, so none are left.

The first check is that the project compiles. A test should then reflect over the proxy types in this namespace, at least 00F7 through 00FA. For each one it should check that the base type's generic definition is the DataModelAsyncMethodProxy in FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes. It should check that the type argument is the expected Func ending in Task<TResult>. It should also check that the unmanaged constraints on each generic parameter match what they were before, so a later copy-and-paste between proxies cannot quietly rewire an argument.